Settling a formula by pressing Enter in the formula box cannot be undone properly. Undo does not bring the rect back to having no formula, because the state it returns to already has the formula applied. One Undo after an Enter commit should restore the document to how it was before that commit.

In txtFormula_KeyDown, the Enter path normalizes the text and calls SetFormula(true) without recording any undo state. Only after that succeeds does it call btnSettle_Click with the text box as sender. The settle handler records an undo snapshot and then calls SetFormula again. The existing comment says it "records its own undo step", but that snapshot is taken after the first SetFormula has already changed the rects. Undo therefore lands on the formula-applied state rather than the state before the commit.

My fix is to record the snapshot in the KeyDown path before SetFormula and before the format clearing. The settle handler then skips its own recording when sender is txtFormula. Simply adding a record in KeyDown would leave two snapshots for one Enter, so two undos would be needed. Moving recording out of the settle handler would break its own button path. Checking the sender keeps both paths at one step each. Both comments need updating.

The test creates an empty text rect, enables formula editing, and sets a formula referencing another rect. It presses Return, then asserts the formula is set and that one Undo brings the formula back to empty. After undo the rect is read again from the document's object list, since undo probably rebuilds the objects.